When a warrior moves toward an enemy to use a skill, the move picks its first target by resolving the skill's targets. When the hit lands, the targets and damage element are resolved a second time. If that resolution involves randomness or status effects such as an element change, the warrior can run up to one enemy and then strike a different one, or deal damage of an element different from the one decided at the move. The skill should hit exactly the targets, with exactly the element, that the move was made for.

In the move handler, when a move carries a skill, the code takes the skill's HurtElement and calls Skill_Get_Target with the intended target. It uses the first returned warrior as the destination and then drops the whole list. When the skill fires, Skill_Get_Target runs again from scratch. That path checks statuses like EStatus.ChangeElement and may also make other non-deterministic choices. Nothing ties the second result to the first, so the walk and the hit can disagree on who is struck and on which element. The handler also does this resolution on the move back, which serves no purpose.

My plan is to store the result of the move's resolution on the controller: the skill ID, the target list and the element. Skill_Get_Target then checks this stored data before running its normal logic. If a list is stored and the skill ID matches, it returns that list, writes the stored element into the ref parameter, and clears the list so it is used only once. I'm keying on the skill ID so a different skill cast in between can't pick up stale targets. I'm placing the check after the early return that sits just above it, whose purpose I should confirm. Targets are resolved and stored only when back is false, so the move back neither overwrites nor re-rolls anything.

Edge cases need checking. If the move happens but the skill never fires, the stored list stays until the next matching call. The ID check limits the damage, but a later cast of the same skill could still consume it. Combo attacks should also be checked for whether they route through the same call. A test should force a ChangeElement status or a random target pick, then assert that the hit's targets and element equal those chosen at the move.